The sync code for WooCommerce and Valvirel carries needless noise in many places. Every REST client is built with three trailing null arguments, the progress label gets a string literal passed through ToString(), and one loop names its query dictionary "varies". This makes the sync routines harder to read and keep consistent. The call sites should be tidied with no change to behaviour.

Every method that talks to WooCommerce, such as UpdateProductCategories, UpdateProductsSOH, GetOrders, getShippingItems, getOrderLineItems and SyncAllProducts, builds a MyRestAPI with URL, CK, CS, AuthorizedHeader and then three explicit nulls. In one place it also writes `this.AuthorizedHeader` with odd spacing. I'll drop the trailing nulls so each call passes only the four real arguments. That only compiles to the same thing if the constructor has an overload or optional parameters that default those three to null. I still need to check the MyRestAPI and RestAPI signatures before I rely on it. If the defaults differ, the calls would quietly change meaning.

The `"...".ToString()` calls, some with extra parentheses, return the same string, so I'll write the plain literals. The first label5 assignment is overwritten straight away by the "Using URL" text. I'm not changing that here. Renaming `varies` to `parameters` in the variations paging loop only renames a local. GetAll still gets the same per_page and page keys, and the page number still goes up the same way. Since behaviour should not change, the checks are that the project builds and that a sync run still pages through products, variations and orders as it did before.